The profile editor components under Main/Profiles/Components (connection intent, icon, options and settings selectors) are not covered by the XAML resolution test. Their XAML could bind to types or members that do not exist and nothing would fail. Each of these views should be checked against the built types.

The theory View_ResolvesAgainstTheBuiltTypes passes each XAML path to XamlView.FindUnresolved and expects nothing unresolved. Today its inline data covers only the common UI icon files, such as the profile icons in 002_VelnoNoClientCommonUI. The four profile component views in 006_VelnoNoClient now have backing view models: ConnectionIntentSelectorViewModel, ProfileIconSelectorViewModel, ProfileOptionsSelectorViewModel and ProfileSettingsSelectorViewModel. Their XAML probably binds to members like SelectedConnectAndGoMode, ConnectAndGoUrlErrorMessage and FirstLevelHeader, so a typo or a renamed property would only show up at runtime.

The cheapest fix is to add one InlineData row per view to the existing theory rather than write a new test. Each path then reports its unresolved names on its own. Behaviour of the view models is pinned separately in ProfileComponentsTests, so this test only needs to confirm that every type and member the four XAML files reference resolves. The paths must match the real files under src/UI/Main/Profiles/Components.